The color-resource import and edit models each name the file source and the console log operations differently. One uses ClientPc and JobServerPc, another ClientMachine and ServerMachine, another Local, and another AccessClientPC. Console log types also come from mixed vocabularies, such as OUTPUT_PROFILE_IMPORT_INTO_RESOURCE_MANAGER, DEVICELINK_PROFILE_IMPORT_START and UserTrc_Import. Reading or changing the client-versus-server branching across these models means translating between these names each time. Every model should test the source against one shared pair of client and server values and log through one consistently named set of color-resource operations. The import behaviour itself must stay the same.

In the RGB input profile import model, the import entry point logs the selected names, then branches on SourceType. A client source uploads first through ImportRGBProfileFromClient. Anything else goes straight to CheckTypeImportProfile with an empty upload path and an explicit server source type. CheckTypeImportProfile uses its own sourceType argument in three ways: to build the file path from the upload directory, to decide whether to remove the temp upload folder after the last file, and to remove it on the failure paths. SaveSourceTypeFolderPath also branches on SourceType to store either the client or the server folder in AppSettings.

The problem is that these checks are written against FileSelectionSourceType.ClientPc and JobServerPc. The device link and user TRC models use ClientMachine/ServerMachine and Local for the same idea, and the output profile edit model uses AccessClientPC. The shared enum is settling on just Client and Server. The log type is being moved to a scheme of OPERATION_CLRRSC_* names, so this file's OUTPUT_PROFILE_IMPORT_INTO_RESOURCE_MANAGER has to become OPERATION_CLRRSC_RGB_IMP. Once the old members go away, this file will not compile until it follows. I could keep alias members in the enum, but that would preserve exactly the vocabulary drift this cleanup is meant to remove. A straight rename keeps the branching identical and is easy to review.

Edge cases are mostly about not shifting meaning. I need to replace every ClientPc comparison with Client, including the three temp-folder cleanup branches and the path-building branch, and replace the JobServerPc argument with Server. If I miss one on the cleanup side, the upload folder would leak, or the code would try to delete a folder that does not exist. The comment that the server call passes its source type explicitly, so cleanup knows there is no temp folder, still holds. SaveSourceTypeFolderPath still writes the string "Client" into RgbInputProfSource, and I leave that persisted value alone so existing settings keep working. I should probably check whether anything reads those strings and maps them back to enum values; that mapping may need the new member names.

Beyond this file, the enum and ConsoleLogType definitions have to change, along with the sibling models. In the user TRC model this includes the message result check that moves from A_YES to Yes. I should also search the rest of the project for any remaining ClientPc, ClientMachine, Local, AccessClientPC or old log-type names, and check whether any view bindings or converters map UI selections onto these members.

A test should pin down that a client-source RGB import uploads, builds paths under the upload directory and removes the temp folder both after the last file and on failure. It should also check that a server-source import never attempts removal. Another check should confirm that SaveSourceTypeFolderPath stores "Client" with the client folder only for the client source. Finally, a check should confirm the import logs under OPERATION_CLRRSC_RGB_IMP with the joined names.